The absolute amplitude alignment does not actually align anything when run. Running it by name should align the digitizer's absolute amplitude to the down converter's 50 MHz calibration signal at that signal's level, report any failure, and keep the alignment's "required" state accurate.

The absolute amplitude alignment class has a constructor that sets m_AllowAlign only when both the down converter and the signal acquisition hardware exist, but it has no Execute of its own. I am adding an overriding Execute. Inside RunBegin, it asks m_dc.setup50MhzCalOutput for the calibration level in dBm and a signalOk flag. If the signal is good, it passes that level to m_sigAcq.doAlignAbsoluteAmplitude. A nonzero status becomes an eAlignmentError carrying statusErrorString(status). A bad signal becomes its own error, and the digitizer is not touched in that case.

The 50 MHz output is turned off in both branches, so a failure never leaves it running. The run finishes with RecordResult for digAbsAlign, which clears or sets the required flag depending on whether errors were logged, rather than the class managing that flag itself. This matches the flatness and down converter alignments. A test should check the Begin/End/Complete order and that the flag is cleared on success. With a digitizer that returns status 4, it should check that the error text appears and the flag stays set.